The motion lookups in the player controller code call the shared system-motion table under several different method names: GetSysMotion, Find, GetMotion, GetElement, Select and SelectMotionName. The table probably does not offer all of these, so the field player and player controllers do not build cleanly. Some emotion paths also compare weapon_category against WEAPON_CATEGORY.None, while a nearby path compares it against 0. Every call site should use the table's one real element lookup and its one real motion-name lookup. The motions chosen for each action, weapon and sheath state must stay exactly as they are now.

The method that maps an ActionAnimationType to a SysmotionElement is a switch. It returns null for None. For Standby, Walk, Run, JumpBegin, Jumping and JumpEnd it picks one of two queries depending on isSheathe. The sheathed query passes 255 and 0 as the weapon keys with a "_sheathe" name where one exists. The drawn query passes rIdx and lIdx. Step, Dead, DeadDown, Damage and Blowed always pass rIdx and lIdx, and Blowed reuses "sys_damage". All of these go through gr.sysMotionData.GetSysMotion. Other parts of the same partial class reach the same table through Find, GetMotion, GetElement, Select and SelectMotionName. They all take the same four arguments (sex, right weapon type, dual weapon type, name), so they are almost certainly one lookup under several names, and probably only one of those names exists on the data class.

Adding aliases to the motion data class so every existing name resolves would make the controllers build. I don't want to do that. It would fix the inconsistency in place, and the next reader would still wonder whether Select and GetElement differ. I would rather point every caller at findElem for elements and findMotionID where a motion name string is needed. That second case is the REVIVAL queue in PlayerController, which passes the result straight to CrossFadeQueued. This is a rename at each call site and nothing more. The arguments stay identical: 255 and 0 in the sheathed branches, rIdx and lIdx otherwise, and the same names.

The emotion code mixes two styles. One path computes its weapon keys with weapon_category != 0, and two others compare against WEAPON_CATEGORY.None. I will make them all compare against 0 so they match the path that already builds. That only keeps behaviour if None is the zero value, which I still need to confirm on the enum. The existing comment says a set category forces 0xFF and 0. The ternaries must keep that orientation, with the avatar's own weapon types used only when the category is unset.

On edge cases: the lookup can return null, and callers already guard for it with ?. or explicit null checks before they read motion_name. So I am not changing any null handling. JumpBegin and Jumping use the same name in both branches and differ only in weapon keys. That looks odd but is intended, and I leave it alone. The GetElement caller strips three characters off motionName on the drawn path. That Substring(3) stays exactly as it is. The call switches to findElem with its arguments unchanged.

Beyond the files I am editing, I still need to search the rest of the project for any remaining GetSysMotion, Select, GetElement, GetMotion, Find or SelectMotionName calls on sysMotionData and move them the same way. I also need to confirm that findElem and findMotionID on the data class have the parameter types these sites pass, especially the byte casts on sex_no and the weapon keys.

A test should check, for each ActionAnimationType, that sheathed and drawn states resolve to the same SysmotionElement they did before. It should also confirm that None still yields null. For emotions, it should check that a nonzero weapon_category makes the lookup use 0xFF and 0 while zero uses the avatar's types. On the death and revival paths, DEAD_START, DEAD_END, IDLING and REVIVAL should still resolve to the same motion names.